The UI frame file has a using block with stale and wrong imports. Several namespaces it imports appear to be unused. guard_tower_item_info and tve_stage_info are imported as plain namespaces, but elsewhere they are pulled in as types. Clean the imports so the file compiles cleanly without unused references.

The file currently imports Welvavex.Base.Db.map_base_info, Welvavex.Logic.Ev3Script and Welvavex.Logic.CityCtx.Assaulting. As far as I can tell, the frame code uses nothing from them. It also imports Welvavex.Base.Db.guard_tower_item_info and Welvavex.Base.Db.tve_stage_info as if they were namespaces. Other files handle tve_stage_info and role_info the same way, and across the codebase these are being turned into "using static" imports. That strongly suggests they are types, probably generated table classes, whose nested members callers reach unqualified. A plain using directive can't name a type, so "using static" is the right form. I keep Welvavex.Base.Db itself imported.

I could instead qualify each reference with the class name. That touches far more lines than switching the directive, and it breaks with how the other files are being fixed. Before I drop the three unused imports, I still need to check that no extension method or type in this file resolves through them. The test is simply that the project compiles with no missing-type errors. I also need to watch for ambiguity when both static imports expose a member with the same name.